The `click` command presses a "button" by calling the handler on any active, enabled script of the named type. No button has to exist, and nothing has to be on screen. Tests and scripted players can therefore call handlers the game never exposes, such as item buttons before the HUD shows them, success handlers meant to follow a paid purchase, or a buy dialog that is closed. `send` can also deliver a purchase result straight to the billing receiver.

Clicking should follow what a player can actually press, and should be refused otherwise with a clear message. Purchase results should come only from the billing plug-in.

Today `Click` splits "Type.Method", finds the type, and walks every scene object's components of that type. It takes the first component whose object is active in the hierarchy and, if it is a Behaviour, enabled. It then invokes the handler on that component, starting a coroutine if the handler returns an enumerator. It never asks whether a button calling that handler exists, or whether the button is visible. As long as the script is alive, any public handler can be called. That includes the post-payment handlers like `SuccessBuySuperPackage` or `UpgradeAllByOneClickSuccess`, and HUD item handlers before the camera has caught up and the item buttons appear. The run is then driven in ways a player never could. `Send` has the same gap: any object can be messaged, including the billing receiver, so a test could hand itself a purchase result that the billing plug-in never gave.

I want clicking to go through buttons. I'll model each NGUI button as a `SceneButton` on the object the player presses, holding its `Target` script and `Handler` name. The scene registers these where the game shows and hides them. `Click` then looks at `SceneButton`s whose handler matches the method and whose target is an instance of the named type. It takes the first one whose object is active in the hierarchy and whose target is enabled. I'll add an optional `on` name so a caller can pick among several buttons sharing a handler, as with `Invoke_ClosePOP` on two popups. I'll look up the method on the pressed target's actual type rather than the named type, so a subclass's handler is found.

The refusal messages need to tell the two cases apart. "click refused: no button calls X" covers a handler with no button at all. "click refused: X is not on screen" covers a button that exists but is hidden. For `Send`, I'll refuse messages addressed to the billing receiver's name, which I'll take from `AndroidJavaObject` so it is defined in one place. Results still reach that receiver through the billing plug-in's own path, which probably needs a look to confirm it bypasses `Send`.

Everything that used to click freely now depends on the button list being complete and placed correctly. Tests that jumped straight to a handler must now walk there: through the title and the daily award to character select, then into the shop tab. HUD tests must wait for the item buttons before clicking. Tests should pin down several cases. A dash click right after the start is refused as not on screen. A buy handler is refused while its dialog is closed. The four paid-only handlers are refused outright. `Send` to `PGIAPManager` is refused, and no gold or gems are granted.